The ribbon button base classes and a few related files import types under aliases that don't match the types they stand for. AfoMap actually refers to AfcMap, AfcLayers is a single layer type, EventsApplicationServicesApplication names AutoCAD's SystemVariableChangedEventHandler, and the project-area transient uses a bare ADWT prefix for the editor-input namespace. Reading these files means translating names in your head, and searches for AfcMap miss its uses. Each alias should carry the name of the thing it refers to, and behaviour should stay exactly as it is.

In the split-button base class, AfaRibbonSplitButton, the map is held in _currentMap typed as AfoMap. UpdateButtonState and WatchMap take an AfoMap too, yet the alias points at ArcGISForCad.Map.AfcMap. The color-theme hookup creates a new EventsApplicationServicesApplication around ApplicationOnSystemVariableChanged, and that handler takes an EventsApplicationServicesApplicationArgs. Those two names really mean AutoCAD's SystemVariableChangedEventHandler and SystemVariableChangedEventArgs. The layer alias is plural, AfcLayers, though it names the single AfcLayer type. Nothing here is wrong at runtime; the names just hide what they refer to.

The fix I want is to give each alias the same name as its target type. I could drop the aliases and add namespace-wide usings, or fully qualify each use. But these files deliberately alias individual types rather than import whole namespaces, and their other aliases, such as ApplicationServicesApplication and ArcGISForAutoCADCommonActive, exist to avoid collisions. Keeping the alias style and only correcting the names changes nothing else about how the file resolves names. An alias whose name equals its target's simple name should be fine. Alias directives are consulted before namespace imports in the same scope, so even if a file also imports ArcGISForCad.Map, AfcMap should still resolve to the aliased type. I'd still check that each touched file compiles cleanly.

The same renames should land everywhere the old aliases are used, for consistency. The single-button base class, AfaRibbonButton, mirrors the split button almost line for line. It has the same _currentMap field, event handler construction, handler signature, UpdateButtonState and WatchMap. The coordinate-system buttons override UpdateButtonState with an AfoMap parameter, so their alias and sealed override signatures should change along with the base. Otherwise the override would still match, since it is the same type underneath. Any other subclass that overrides UpdateButtonState through the old alias also needs a look. TransientProjectArea's ADWT alias for Autodesk.AutoCAD.EditorInput becomes EditorInput, and its base class reference follows.

On edge cases, the AfcLayer alias may or may not be referenced in the bodies of these files. ItemAddedArgs and ItemRemovedArgs spell out ArcGISForCad.Layers.AfcLayer in full, so I'll rename it regardless for consistency. None of the logic moves. The COLORTHEME check in ApplicationOnSystemVariableChanged, the subscription order relative to AddButtons, and the null and same-map guard in WatchMap all stay untouched. The existing comments about the subscription never being removed still describe the code accurately.

What a test should pin down is simply that nothing changed in behaviour. The solution builds, the overrides still bind to the virtual UpdateButtonState, and a button still reacts to a COLORTHEME change by refreshing its images. WatchMap still ignores null and the current map. A quick grep for AfoMap, AfcLayers, EventsApplicationServicesApplication and ADWT should come back empty across the project, which confirms no stragglers remain.